The harness reports an object as "shown" from its activeSelf flag or its renderer alone. That can disagree with what a frame actually drew. Visibility should reflect whether the last frame rendered the object. A freshly built scene should already have run its first launch frame, so reports match what a player sees.

The console driver constructs the Scene and then calls PlayerLoop.Frame itself. Its Show helper judges visibility from raw flags: activeSelf for the ray, the radar marker and the menu button, and the renderer's enabled state for the cat. Those flags say nothing about whether the object was active after Update in the last frame. A script can toggle an object mid-frame and still leave activeSelf showing something that never appeared on screen. I'll give Scene a public static Shown(GameObject) that checks PlayerLoop.rendered and also requires any Renderer to be enabled. That way a single rule covers both kinds of object, and callers pass the object instead of a bool they picked themselves.

The launch frame belongs in the Scene constructor, so every caller gets a rendered state right away. The driver must drop its own Frame call, or launch would run two frames. Its Shown wrapper should then delegate to Scene.Shown. PlayerLoop.rendered needs filling each frame, and that still needs checking. A test should pin down that an object deactivated during Update reports hidden. It should also cover an object with a disabled renderer reporting hidden, even while it is active.